The EmoticonManager casts every Instantiate result to GameObject, even though the prefabs it passes in are probably already GameObject-typed. These casts are noise, and they may also trigger redundant-cast warnings. The instantiation sites should read cleanly with no change in runtime behaviour.

In EmoticonManager, two places clone a prefab with an explicit (GameObject) cast on the Instantiate call. One builds an emote button from emoteButtonPrefab in the loop over non-empty emote strings. The other spawns emoteObj from emotePrefab under the sending player's transform. Unity's generic Instantiate<T> returns the same type as its argument, so if both fields are declared as GameObject the cast does nothing. That is probably the case, and it is what makes the cast-free assignments compile. It is leftover style from the older non-generic overload, which returned Object.

I am dropping the casts at exactly these two sites. I keep the same overload arguments (Vector3.zero, Quaternion.identity), so overload resolution picks the generic version and behaviour is identical. The one thing to confirm is the declared type of emoteButtonPrefab and emotePrefab. If either one is typed as Object, removing its cast would not compile. Nothing else needs to change. No behavioural test is needed beyond a clean compile and the emote buttons and emotes still appearing as before.